Calls to CommonFunctions.thongBao pass the kind of message as a bare number: 0 for errors, 1 for ordinary notices. A reader can't tell what 0 means without opening the helper, and a wrong number is easy to miss. The message kind should be named explicitly and consistently wherever the helper is called.

In this form, thongBao is called in two places with a literal 0. One is the exception handler, which shows ex.Message. The other is the validation branch in the detail-ledger report, which runs when the account (tk) or partner (madt) lookup is empty. That branch shows the sys_chonTKDT resource string and returns null. Other forms use 1 for a plain notice, such as the HTKK export success message. So the integer is really a category. Writing it as a magic number hides its meaning and lets any int through.

I'm replacing the literals with a named NOTIFY value. LOI stands for the former 0 (error) and MACDINH for the former 1 (default). thongBao's parameter type probably has to change with it, so any call still passing an int fails to compile and I can sweep them all. What each message displays must stay the same. A test should pin down that LOI and MACDINH produce the same icon and caption the old 0 and 1 did.